In a castle boss fight, the chat pop-up switches the world chat off so that the player can talk with their guild. The lines typed there still go to the world's room, though. Guild mates in the fight never see them, and nothing the guild says reaches the player. While a boss fight's chat has the world chat off, the lines a player sends should go to their guild's room, and the guild's replies should show in the chat. That way a guild can coordinate during the fight. Outside that case, chat should still go to the world room as it does today.

The chat proxy connects to the chat server, starts a background reader and joins one room, worldRoom, taken from ApplicationVO.world. sendMessage(text) always stamps ROOM_PARAM with worldRoom. The mediator tracks globalDisabled when ACTION_DISABLE_GLOBAL_CHAT arrives, but only locally, and PostMessage calls sendMessage with no hint of where the line belongs. So the boss pop-up's "guild chat" is world chat in disguise. The player is also never in any guild room, so guild lines can't arrive either.

I'll add a guildRoom field to the proxy and a joinGuildRoom method. The method asks GuildProxy.getGuild for the player's guild. It bails when the answer is null, when status isn't 1, when guildInfo is missing, or when the socket dropped while waiting. On success it joins worldRoom + ALLIANCE_ROOM_FLAG + the guild id, which should produce names like "1:alliance_7". The join sends ROOM_PARAM, PLAYER_ID_PARAM and ALLIANCE_ID_PARAM. I join lazily, when the world chat is turned off, rather than at connect time. Joining at connect would mean a guild request on every login for a room most sessions never use. The guard on guildRoom != null keeps repeated disable actions from re-joining once the guild answer has come back, though a second disable while that answer is pending still asks again. Resetting guildRoom to null on connect matters because a reconnect means a fresh socket with no rooms joined, and a stale name would make sends target a room the server no longer has us in.

For sending, I'd rather have the mediator say where the line goes than have the proxy hold UI state. sendMessage therefore takes a toGuild flag, and the mediator passes globalDisabled. The proxy falls back to worldRoom when toGuild is set but guildRoom is still null. That happens while the guild answer is pending, or when the player has no guild. In that case the line still goes somewhere instead of vanishing. Incoming lines need no change, since the reader already hands every chat_message to the views regardless of room. I should check that nothing else calls sendMessage with one argument. The mediator's disable case also has to call joinGuildRoom, and the comments on the class and on PostMessage should mention the guild room.

A test should enter the castle and open the boss's guild-chat pop-up. A second socket joins "1:alliance_7". The test then checks that GuildService.getGuild was requested, and that a sent line reaches that socket with room "1:alliance_7" and the text. It should also check that a line the ally posts shows in the chat panel next to the player's own.